Devices found over mDNS-SD show the service instance name where their host name should be. The same device can also be reported twice when answers arrive close together. Discovered devices should carry the real host name, and each service/IP pair should raise exactly one discovery event.

When an SRV answer resolves, I build the device's HostName from the first label of `srv.Name`. That is the owner name of the SRV record, which is the service instance name, not the machine. The host the service runs on is in `srv.Target`, so the first label of `Target` is the real host name. Port already comes from the same SRV record, so only the source of HostName changes.

Deduplication checks `DuplicatePrevention.Contains` and then calls `Add` as a separate step. Answers are handled on whichever thread delivers them while scanning runs, so two threads can both pass the check and add and fire the same device. Using the boolean result of `Add` makes the check and the insert one call. This is atomic only if `DuplicatePrevention` is a thread-safe set, which still needs a look. Tests should cover a device whose instance name and target host differ, and two concurrent answers for the same service/IP that must produce a single event.